When the selected row's data source has leading or trailing spaces, the stored app key entry for that data source is not found. The dialog then behaves as if nothing was saved and starts a fresh entry. Saved entries should be found whatever padding the data source carries.

Both places in this view model look up the stored entry with `_appKeys.GetItem(SelectedRow.DataSource, AppCode, AppName)`. That passes the data source exactly as it comes from the row. When nothing is found, the code builds a new `AppKeyItem` with `DataSource = SelectedRow.DataSource.Trim()`, so entries are stored trimmed. A padded value, probably from a fixed-width column, therefore never matches what was saved. The save path then makes a fresh item each time, and the load path leaves `AppCode` and the other fields untouched.

The smallest fix is to trim at both call sites, so the lookup uses the same key as the stored item. Trimming inside `AppKeys.GetItem` would cover every caller, but other callers may rely on its current matching, and I still need to look at them. A null `DataSource` would throw on `Trim()`; the creation path already calls `Trim()` on it, but only when no entry is found, so the risk is new for both lookups. A test should show that a padded data source finds the entry saved under the trimmed name, on both the save and the load path.